Our Unity scripts are full of casts that do nothing. Examples are `as GameObject` or `(GameObject)` around `Instantiate` calls on prefab fields that are already GameObjects, `(Text)` and `(Image)` around `GetComponent<T>()` results, and `(float)`, `(int)` and `(double)` on values that the compiler already converts. They add noise, make every spawn site harder to read, and cause IDE "redundant cast" warnings that hide real ones. Please remove the unnecessary casts across the scripts, starting with the background setup in `MainManager`. Behaviour must not change: the same prefab spawns under the same parent with the same local placement, and the numbers come out the same.

In `MainManager`, the background setup picks one of `bgprefab1` through `bgprefab11` from `nowLevel`. It finds `bg_pos`, instantiates the chosen prefab, and attaches it with `SetParent(bg_pos.transform, false)`, so the prefab keeps its own local position, rotation and scale. Each branch currently writes `Instantiate(bgprefabN) as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. If these fields are declared as GameObject, the `as` does nothing: it can never fail, and it cannot produce null where the plain call would not.

Here the result goes into `var`, which makes this file riskier than the others. If any `bgprefabN` field is declared as `UnityEngine.Object` rather than GameObject, dropping the cast changes the inferred type of `instanceIcon`, and `.transform` stops compiling. I still need to check each field declaration before I touch these lines. The files that assign into an explicitly typed `GameObject` local have the same dependency, but there a compile error would make the problem obvious right away. I will keep the branch structure, ranges and duplicated `GameObject.Find` calls exactly as they are. Merging branches or caching `bg_pos` would be a separate refactor, and it could hide a behaviour change inside what should be a pure cleanup.

The same pattern applies in the other scripts. `heikeng_pos`, `HeiKengController`, `FishingGame`, `fishitemtest`, `FishItem` and `yushibuff` all cast `Instantiate` results on GameObject-typed prefab fields. `FishItem` also wraps `GetComponent<Text>()` and `GetComponent<Image>()` in casts to the same type they already return, and those can go.

The numeric casts need a closer look, one by one. In `yushibuff`, `0.03f * (float)shopGoods20.Count` becomes `0.03f * shopGoods20.Count`; an integer count is promoted to float implicitly, so the products and the formatted percentage strings stay identical. In `FishItem`, the division keeps the `(double)` on the numerator and drops only the one on the denominator. With a double on the left, the division is still floating-point, so the slider fraction does not become an integer. Removing both casts there would be a real bug. In `FishingGame`, `SetUserLevel((int)var_level_num)` loses its cast, which only compiles cleanly if `var_level_num` is already an int or converts to the parameter type implicitly. I expect it is an int, but I'll check the declaration. If it were a float, dropping the cast would either fail to compile or call a different overload.

Null and failure behaviour stays as it is. A null prefab already makes `Instantiate` throw, with or without the cast, so no null check appears or disappears. Because `as` on an already-GameObject value can never yield null, no downstream null path changes either. The `SetParent` calls with `false` and the `transform.parent` assignments elsewhere remain as written, so attachment semantics are unchanged.

There is no real logic to unit-test. The first check is that the project compiles with no new errors and fewer redundant-cast warnings. After that, a quick play check is the right pin. Load a level from several of the background ranges and from each single-level case between 120 and 124, and confirm that the expected background appears under `bg_pos` at its prefab-local placement. Also open the fish pond UI and confirm the growth slider still shows fractional progress. Finally, confirm that the rod description text for goods 20 and 21 shows the same percentages as before for a given count.